When a workflow step is added after the workspace navigation model is set up, the Plan and Treat phase is appended again, so two phases share its id. Activating a phase or refreshing the active workflow phase then throws. The Plan and Treat phase should appear only once, however many WorkflowStepAdded events arrive.

AddPlanAndTreatPhaseIfPossible runs at model setup and again on every WorkflowStepAdded event. Today it only checks whether TryRetrieveWorkflowStep<IPlanAndTreatWorkflowStep> returns something. Once that step exists, every later event, even for an unrelated step, builds a new OwsCommand and appends another PlanAndTreat phase to _mainPhases. ActivatePhase and ActiveWorkflowPhaseRefreshed use Single on PhaseId, so a second entry with MainWorkflowPhases.PLAN_AND_TREAT_PHASE makes them throw.

The fix goes in the method's guard. I check _mainPhases for an existing phase with that PhaseId and skip the work when one is there. Filtering events by step type would be more brittle, because setup itself also calls this method. Changing Single to First would only hide the duplicates. The doc comment needs rewording to match. A test should raise WorkflowStepAdded several times after the Plan and Treat step is available. It should then assert that exactly one such phase exists and that ActivatePhase does not throw. It should also cover a step that only shows up on a later event, where the phase is added exactly once.